Two comments in the PMI dimension FSOL rendering code say the vertex coordinates and normals are extracted "from the JSON", but this data is XML. The misleading comments should be corrected so readers are not confused about the input format when maintaining the parser.

In the block that builds each FSOL solid, the code reads the packed colour into fsolColour. It then pulls Vertices, Normals and Faces from pmiDimension.Fsols[index] and appends normals in their own loop. Two comments there describe this data as coming "from the JSON". The data this code consumes is XML, so the comments point anyone debugging the loader toward the wrong format.

The fix is comment-only. I change "JSON" to "XML" in the note about extracting the coordinates and in the note about adding the normals. Colour unpacking, the vertex and normal loops, and the per-solid offset handling stay exactly as they are. I'm not renaming anything or touching how Fsols is populated, because nothing else in the file needs to change. Elsewhere in the project there may be other stale "JSON" mentions; I still need to check for those separately. There is no behaviour to test. A build confirming nothing else changed is enough.